The work-transport tree grid, the weekday schedule tree and the map item filters are handled everywhere with bare numbers. Column 10 means "id", column 15 "main warehouse", level 2 means "document", filter 2 means "committed item", and so on. Comments keep having to explain these numbers, and one wrong digit silently reads the wrong cell or skips the wrong rows. I want every such reference to say what it means by name, with exactly the same columns, levels and filters in use as today. Nothing visible to the user should change, and it should become safe to edit this code.

Right now the column setup of grdWorkTransport writes header text, a DataType and sometimes Visible = false for columns 1 to 16, all by integer index. The rest of the code reads those same cells with the same integers. The vehicle fill writes node.Row[10], [1], [2] and so on. CanChangeTransportAT compares node.Row[10] to a transport code. The allocation code tests node.Level against 0, 1 and 2 and reads [i, 11], [i, 14] and [i, 10]. The warehouse lookup reads column 15 on level-2 rows. The weekday tree inserts day nodes at level 0 and checks Level != 0. Map items are created with filter 0 for clients and removed when Filter == 2. Several comments near these spots decode the numbers, for example "Column 10 holds the id…" and "Level 0 is a transport, level 1 a route sheet, level 2 a document".

The need is readability and keeping things consistent. Each number holds a fact about the grid layout that has to match in many places, and nothing ties those places together. I will give each column and level a named constant: one group for the work-transport columns, one for its tree levels (Auto, MList, Nakl), one for the schedule tree's weekday level, and one for the map item filter values. Every use then names its meaning, and the layout is defined once.

I am choosing integer constants over an enum on purpose. Cols[], the two-argument grid indexer, node.Row[] and InsertNode all take plain ints, and Node.Level is an int. An enum would need a cast at every site and would clutter exactly the lines I am trying to clean up. The code also suggests a second option: index the transport grid by column name, the way the weekday grid uses "День недели" and grdTransport uses "Код транспорта". But these columns have no names set, only caption text in row 0. Switching to names would change how lookups resolve, not just how they read. Constants keep the behaviour exactly as it is.

The main risk is a wrong value. Each constant has to equal the number it replaces. Number is 1, Marka 2, Weight 3, Capacity 4, PointUnloading 5, ColorTrans 6, Client 7, Latitude 8, Longitude 9, Id 10, IdClient 11, Date 12, PackCount 13, TypeOperation 14, MainWarehouseId 15 and Sequence 16. The levels are Auto 0, MList 1 and Nakl 2, and the weekday level is 0. The client filter is 0 and the committed filter is 2. Column 0 stays as the tree column and the header row stays as row 0, so I leave those literals alone. Id is shared on purpose: it holds the transport id, the route sheet id or the document id depending on level, and one name covers all three.

This has to be done across every file that touches these grids and filters, not just the setup method. That includes the vehicle fill, the allocation and route-sheet logic, the warehouse positioning, the weekday-mode entry and the map item creation and clearing. Any numeric index I miss still works but defeats the purpose, so I will search for Row[, Level and Filter comparisons on these objects. The comments that only explain the numbers can probably be shortened once the names speak for themselves.

A test should pin down the layout rather than the refactor itself. After the grid is initialised, each named column should carry the expected caption, DataType and visibility. A vehicle inserted from grdTransport should have its id readable under Id at level Auto. The weekday-mode entry should still reject a node whose level is not the weekday level. Clearing committed items should remove only items with the committed filter and leave client items in place.